The paint routine that draws the red and blue test-key lines next to lblHKey and lblXKey creates a new Pen on every repaint and never disposes it. GDI handles leak over time, and a long-running session can exhaust them. Each repaint should release what it creates.

Today, when m_bHSide or m_bXSide is set in Program.clsTD.m_xfmrCfgData, the paint handler builds a Pen, red or blue with width 2. It draws a short horizontal line from the label's Right+4 to Right+50 at the label's vertical midpoint. The pen is then left for the finalizer. Paint runs often, on resize, on invalidation and on overlap, so these unmanaged pen handles build up faster than finalization frees them.

I'll wrap each pen in a using block so it is disposed right after DrawLine, and I'll keep the colors, widths and coordinates exactly as they are. I could cache the two pens as form fields, but they would then need disposing in the form's Dispose, and that adds lifetime management for little gain. I can't swap in Pens.Red or Pens.Blue, because those have width 1. Nothing else needs to change. A check should confirm the lines still draw the same and that the GDI object count stays flat across repeated repaints.